The purchase return report by item does not give what users need. It should list approved purchase return sheets summed per item and per supplier. Each row should carry the item code, name, sub-number and category, the category name, the supplier code and name, and the tax rate. It should also carry the returned quantity and amount, the given (send) quantity and amount, and the six attribute names. Quantities and amounts should show as positive figures, as they already do in the brand and category return reports, so the three reports agree and can be compared directly.

This report class so far only supplies things like the default sort field. It has no item-level query of its own. The brand and category purchase-return reports already build their rows from approved return sheets, with quantities and amounts flipped positive. The item report should follow that same approach rather than a generic base query, which probably does not group by supplier or flip signs. So I will override GetSqlString here and reuse GetROWhere for the condition text. That keeps the date, branch, operator and area filtering, and the restriction to approved return sheets, identical across the three reports. I still need to confirm that GetROWhere also supplies the join conditions between t_bd_item_info, t_pm_sheet_detail and t_pm_sheet_master. The FROM clause lists all three tables with commas, and without those joins the sums would multiply.

Return quantities are probably stored as negatives on the detail rows. So I multiply each sum of real_qty, real_qty times valid_price, send_qty and send_qty times valid_price by -1. The grouping is item plus t_pm_sheet_master.supcust_no. The same item returned to two suppliers therefore appears as two rows, exposed as main_supcust with the supplier name looked up through a top 1 subquery filtered on supcust_flag 'S'. Tax is taken as max, because it can vary between lines. All six pro_code columns sit in the group by, so the correlated lookups against t_bd_base_code (types S1 to S6) are legal. The category name lookup is legal for the same reason, since item_clsno is grouped.

A few edge cases matter. valid_price is unqualified, so I need to check that only the detail table has that column. Otherwise the query fails as ambiguous. When every send_qty in a group is null, send_qty and send_amt come out null rather than zero. The wholesale item query guards against that with isnull, so that difference is worth noting. The output column names also have to match what the summary-field method and the front-end grid expect, such as return_qty, return_amt, send_qty and send_amt.

A test should pin down several things. An approved return with negative quantities must yield positive return_qty and return_amt. Unapproved sheets must be excluded. One item returned to two suppliers must give two rows with the right supplier names. The per-item totals must add up to the figures shown by the brand and category return reports for the same filters.